The generated property dialog design hides the wrong element. It treats whichever element has an unknown ID as a property's on/off switch, so genuinely unidentified elements disappear. It should hide only the real on/off element. The Baudrate property also needs its own page titled with its name.

Right now the on/off lookup takes the first element whose ID is `PropertyElementID.Unknown` and adds its ID to `ignoreList`. That treats "unidentified" as if it meant "switch". Now that `PropertyElementID` has a dedicated `OnOff` member, I match on it explicitly. Guessing from element names would be more fragile. Properties without an on/off element still get null and nothing extra is ignored. Elements whose ID is `Unknown` stop being silently dropped.

For page assignment, a single-element property other than `PartialScanOffset` still lands on "Miscellaneous", because that check runs first. So `Baudrate` only gets a page titled with its `Name` when it does not have exactly one element. `FilterPipelineProperty` loses its special case and falls back to its ID string, which probably needs a look. A test should confirm that an `OnOff` element is ignored and an `Unknown` one is not. It should also check the resulting page names for `Baudrate` and `FilterPipelineProperty`.